Three display faults need fixing. The 12-channel ratio box shows up when the settings view opens. Clearing the chart leaves the old curves on screen. A finished capture can be drawn with a series count that does not match its channels. Each one shows stale or wrong data.

Ratio12 is moving out of RatioPanel and into the settingShow grid directly, in the same cell. That way RatioSetEvent can show it without the password path that reveals RatioPanel. As a consequence, hiding RatioPanel no longer hides Ratio12. So when the settings view is switched in, I hide Ratio12 in the same assignment. Otherwise it sits visible over the settings page.

ClearChartDataEvent calls Chart.clearData() but never repaints, so the old curves stay until something else forces a redraw. I add plot.Refresh() right after. For the capture path, drawAllData runs with whatever series count the chart last had. The channel count can differ between captures, since PVMarkPointList is now sized for 12 slots because the device may report more channels later. So I call Chart.setSeriesNum(chanelNum, 10000) before either draw branch. That puts one series per channel, including in run mode 2.

Tests should pin three things. Ratio12 is hidden on entering settings. The plot is empty immediately after a clear. A capture with a new channel count draws exactly that many series.